On the supplier payments screen, typing an allocation above the invoice balance and pressing Tab on the last row of the allocations grid must show the "Affectations ne doit pas dépasser le montant de facture" message. Entry screens must still show an add row at the bottom.

When the screen is not in Consultation mode, this form sets Grille's Override.AllowAddNew to AllowAddNew.Yes. The same pattern appears in the Gestion screen (when Identite is set) and the Immobilisation screen (when Table is set). The new test shows that GridBase wraps a DataGridView. It probably turns AllowAddNew into that view's add row, and a trailing add row probably lets Tab on the last real row move on without going through the screen's check. My plan is to have GridBase show the add row only for AllowAddNew.TemplateOnBottom, not for any value other than No. That matches what Infragistics means by the value. This screen, and every other screen that really enters rows, then has to ask for TemplateOnBottom, or it loses its add row. I also need to look for any other place that still sets Yes.

The condition stays the same. A Consultation screen sets nothing, and so gets no add row. The regression test should cover the allocations grid (GridFacture) on FrmReglFrs. It should check that the grid lists only the real invoice row, with no add row. Then typing 1000 on that last row and sending a Tab keydown must show the over-balance message.